The AI players' random card choices in the card game are skewed. When a bot falls back to a random card of a suit (Chatti, Fali, Kali or Lali), the last card in that suit's list can never be picked. The result is slightly predictable play and hands that are never fully used. The fallback should be able to choose any card in the suit with equal chance.

Separately, the winning screen squeezes "Total Hands" and "Total Mindis" onto one line with a double space between them. Each figure should appear on its own line so the summary is easier to read.

In the suit-picking routine, when PickTheHighestValueCard returns null for the chosen suit, the code falls back to ElementAt(Random.Range(0, list.Count - 1)). The int overload of Random.Range excludes its upper bound, so the index only runs from 0 to Count-2. The comment above the Chatti branch even says so. With one card Range(0, 0) returns 0, which is why single-card suits have worked. With two or more cards, though, the final element is never reachable. The same pattern appears in the Fali, Kali and Lali branches. It looks like a misreading of the exclusive bound, as if Range were inclusive like the float overload.

The fix is to pass list.Count as the upper bound so indices 0 through Count-1 are all possible. I could switch to the float overload and floor the result, or subtract and add one. Using Count directly is the idiomatic form, though, and matches how other random selections around the codebase are being corrected at the same time. Those include the TotalCards fallbacks, the hand-hiding index and the shuffles now drawing from i to n. Keeping the form uniform makes the intent obvious.

Edge cases: an empty suit list would make Range(0, 0) return 0 and ElementAt throw. That behaviour is unchanged, and whether callers can reach this path with an empty suit still needs a look. For a single card the index stays 0. I will update the Chatti comment to say the index runs from 0 to Count-1. Otherwise it will contradict the code.

For the winning screen, WinningTamText and LosingTamText currently join the two totals with two spaces. I will replace that separator with a newline so Hands and Mindis sit on separate lines. The text boxes may need enough height or overflow settings to show two lines, which probably needs checking in the scene rather than in code.

A test should pin down that, over many trials with a suit of several cards and PickTheHighestValueCard returning null, every card including the last gets chosen at some point. It should also check that a one-card suit still returns that card. For the screen, the rendered strings should contain "\nTotal Mindis = " for both teams.